The launch tests are hard to read: every scene-building helper call carries a `GameScenes.` prefix (`Root`, `Add`, `Wake`, `StandardGlobal`, `Weapon`, `Projectile`, `Skin`, `SecondaryWeapon`, and the `FirstLevel`/`SecondLevel` names). The prefix buries what each test actually sets up, and it does this in a suite that other test files are moving away from as the shared scene helpers are reorganised. I'd like these tests to call the shared helpers by their bare names, the way the title and Google Play tests are being written. The tests should check exactly what they check today.

Today `LaunchTests` reaches every shared helper through the `GameScenes` class. `GameSwitch()` builds the boot router with `GameScenes.Root`, `GameScenes.Add` and `GameScenes.Wake`. The save-restoring test builds its weapons with `GameScenes.Weapon(..., GameScenes.Projectile(...), ...)` and its skins with `GameScenes.Skin`. The level names come in as `GameScenes.FirstLevel` and `GameScenes.SecondLevel`. Nothing about this is wrong in behaviour. But roughly a third of each setup line is the class name, and the PlayerPrefs keys and assertions that the test is really about get lost in it.

The shared test scaffolding is being split. `GameScenes` keeps the low-level scene building, and a new static `TestScenes` holds the higher-level pieces: `GlobalWith`, `Level`, `Play`, `ArmedAtRest`, `At`, `TriggerAt` and similar. `TitleTests` and `GooglePlayTests` are switching to `using static GameScenes;` and `using static TestScenes;`. I want `LaunchTests` to match them, so a reader sees the same vocabulary in every test file.

I could make `GameTest` carry these helpers as inherited statics, or add short local aliases. I'm choosing static imports instead. `TestScenes` is already built on `using static GameScenes`, the other test classes are adopting the same pair, and this keeps the helpers in plain static classes rather than tying them to the test base class. I'll import both classes even though this file only uses `GameScenes` members. That keeps the header identical across the test files, so nobody has to remember which file can see which helper.

The edge I need to watch is name lookup. `Global` is also the game's static class, used right here as `Global.settingsSoundVolume`. Under C# rules, a type in scope wins over a statically imported method, so a bare `Global(...)` call would bind to the type and not compile. That one call stays written as `GameScenes.Global(...)`. The second collision is `Level`, which exists in both classes with different signatures. `TestScenes` itself calls `GameScenes.Level` explicitly for that reason. This file doesn't call `Level`, but any future use here would merge both groups for overload resolution, and that is worth knowing. Static members that `GameTest` may define, such as `Restart` and `NoScriptErrors`, and `Host` stay as they are. Inherited members take priority anyway.

Beyond this file, the same cleanup applies to the title and Google Play tests, and probably to the remaining suites. Each file needs both `using static` lines. The `GameScenes.` prefixes come off everywhere except where a simple name would collide with a type, as `Global` does. In `GooglePlayTests`, the local `Row` helper appears to be going away in favour of a shared one, and I should confirm that its callers still resolve to a helper with the same shape. Static imports need a compiler that supports C# 6. The other files are taking the same route, so the toolchain should accept it.

No test logic changes, so the existing facts are the check. `FirstLaunchSavesFullVolumesAndANewSaveGoesToTheTitle` must still reach `gameStart` with `allowPassage` set. The save-restoring test must still read back the volumes, scores, unlocked `laser`, pending `chrome` and `NextLevel == SecondLevel`, and still refuse `SpendCredits(251)` but accept `SpendCredits(250)`. `AnUnlockedSecondLevelGoesThroughTheDoorsAndWaitsForTheLoginPrompt` must still see the fader disabled after 0.1 s. If all three compile and pass as before, the rename has carried over faithfully.